The serial-line tests are hard-wired to the shared pty pair /tmp/ttyFTX0 <-> /tmp/ttyFTX1, so two test runs on the same machine clash on that line. Only the GX tests can be moved to a private pair today, through their own GX_LINE setting. Every suite that uses the serial peer should be able to run on its own socat-made pty pair, chosen through one environment variable, while the shared line stays the default.

SerialPeer fixes Line and PeerEnd as constants, /tmp/ttyFTX0 and /tmp/ttyFTX1, and opens PeerEnd at 115200. GXSeriesTests works around this with its own GX_LINE variable. It appends "1" for the device process's serial port and "0" for Settings.Default.GXSeriesDeviceComName. It also has to set that setting a second time, after the custom-connect checkbox is clicked and before connecting. Other suites have no such escape, so this belongs in SerialPeer. I'll read FTX_LINE as a prefix, defaulting to /tmp/ttyFTX, and append "0" and "1". That follows the same naming pattern GX_LINE used. Because the values now come from the environment, Line and PeerEnd become static readonly fields instead of const. PeerEnd is built from Line by dropping its last character. That works only while Line always ends in the single digit the field adds, and it does.

With that in place, the GX override is redundant. Device() can pass SerialPeer.PeerEnd straight through, and Start() becomes a plain App.Start("GX系列"). The extra reassignment of GXSeriesDeviceComName mid-test goes too. Whatever points the app at SerialPeer.Line when FTX_LINE is set probably needs a check, since the app side used to be set explicitly. A check should pin that the unset default still gives /tmp/ttyFTX0 and /tmp/ttyFTX1. It should also confirm that a run with FTX_LINE set to another prefix connects on the private pair.